The LandXML GNSS import no longer builds against the current GNSS domain model. Correction message formats and network correction kinds use new member names. Some satellite counts read from the Hexagon setup are no longer a plain int, and several rover and connection properties (site name, correction format, RTK positions used, network user name) are absent from this domain build. The importer needs to compile and keep mapping everything the model still supports, without losing the mappings for domain builds that do carry those properties. The same adaptation is being made across the sibling import files.

The importer converts Hexagon setup data into the GNSS domain objects. It maps GnssRtkFmts onto CorrectionMessageFormat with a switch, and GnssNetworks onto NetworkCorrectionKind with another. It passes tracked and used satellite counts into ToGNSSSatelliteInfo. It fills a GNSSRtkRoverInfo and a lazily created network connection from hexagonRtkInfo. Each of these now trips over the domain model. CorrectionMessageFormat members are spelled ALRINOR4G, ALRINOR, RTCM_V3, RTCM_V2_1_2, RTCM_V2_9_2, RTCM_V2_18_19 and RTCM_V2_20_21. NetworkCorrectionKind.VRS has become Vrs. The rover info setters for SiteName, CorrectionMessageFormat and NumRTKPosUsed, and the connection's UserName setter, have no matching member in this domain build.

The renames are purely mechanical, so I update each case's returned member to the new name with no change in meaning. The sibling files make the same renames. The CMRCMR case stays CorrectionMessageFormat.CMRCMR in this switch. The other importers use CMR and CMR_CMR, so I need to check which name the domain enum actually has before I trust this case to compile. FKP, iMAX, MAC and SBAS keep their names.

The satellite counts for GLONASS tracked, Galileo used and BeiDou used are read through the cast to HexagonLandXmlGpsSetupGpsPositionSatelliteInfo. On that type they are probably not int, while ToGNSSSatelliteInfo expects int. An explicit (int) cast at the call site is the smallest fix. The other arguments come straight off the base object and already fit. Real satellite counts are tiny, so narrowing cannot overflow in practice.

For the properties the domain build lacks, I could delete the assignments. I could also add the properties back to the domain model, but that belongs to another project and is out of scope here. Deleting would throw away mappings that still apply to the domain variant that has them. So I wrap each assignment in #if OTHER_DOMAIN_VERSION, matching what the sibling importers do for Protocol, ServerName and SvTrackedCount. I guard only the assignment and leave the enclosing checks on siteName, userName, dataFormatSpecified and numRTKPositionUsedSpecified alone. In the UserName case the connection is also never touched, so the Lazy stays uncreated unless another field forces it. ToCorrectionMessageFormat then has no caller in this build, so I should check it does not draw an unused-member warning that the build treats as an error.

There are edge cases. The numRTKPositionUsedSpecified condition still casts hexagonRtkInfo to HexagonLandXmlGpsSetupGpsPositionRtkInfo outside the guard. An unexpected object type therefore still throws, as the comment says. That matters because the guarded body no longer reads the value. When the symbol is undefined, a file carrying a site name, data format, user name or RTK count imports without error, and the model keeps its own defaults for those fields. When dataFormatSpecified is false, nothing touches the format in either build. NetworkConnection is still assigned from ToGNSSNetworkConnection unconditionally. The remaining parts of this file, and the further files in the project, need the same sweep for renamed members.

Tests should pin each GnssRtkFmts value to its renamed CorrectionMessageFormat member, and GnssNetworks.VRS to NetworkCorrectionKind.Vrs. They should check that GLONASS tracked, Galileo used and BeiDou used counts reach the produced satellite info unchanged. In the default build, a setup with siteName, userName, dataFormat and numRTKPositionUsed present should import cleanly while the network connection's other fields are still mapped. Under OTHER_DOMAIN_VERSION, the same input should populate SiteName, UserName, CorrectionMessageFormat and NumRTKPosUsed.